The fighter's event battle and the first map's monster groups use the shipped monsters 0 and 1. Those low numbers can collide with ids that battle rules treat specially. Move the shipped monsters to numbers no battle rule names, and keep the tests and their descriptions accurate.

The group table built by mon_grp_tbl_make fills every row with monster 0. Row 0 holds monsters 0 and 1, row 1 holds monster 2, and row 152 is the event battle with 0 and 1. I am renumbering these to 31, 32 and 33, including the default fill, so that no battle rule keyed on a monster number catches them. Shifting the rules themselves would touch far more code. Monster 32 keeps skill row 0 (skill 187), so the skill assertions stay valid.

The test documentation that names "the shipped monsters 0 and 1" needs updating everywhere, including the command window test's summary here. The monster book test must now expect 31 and 32. The new monsters probably hit harder or die faster, since the hero fells one at a blow. Because of that, the Hurt helper has to guard until a hit has hurt the hero and then win the battle, so the hurt state is actually reached.